The shared time helpers only give the device id and the server's current DateTime. Replies from the game server send times as unix seconds, and day-based features need a whole-day count between two such times. Both have to work on the server's clock rather than the device's.

Right now util keeps _server_time_gap and server_now() returns DateTime.Now plus that gap, but nothing here turns unix seconds into times or the other way. Packet reading needs a unix-seconds-to-local-DateTime conversion so it can set the gap from "server_time" and read dates in replies. Coins and schedules also want the server's "now", which they take as a DateTime from server_now(). I am putting these on util, next to server_now(), so that every caller uses the same epoch handling. For unix_sec_to_date I build a UTC DateTime at the 1970 epoch, add the seconds and call ToLocalTime, so it can be compared with server_now(), which is local. server_unix_now_sec casts ToUnixTimestamp to uint. I still need to check that the extension exists and how it treats local time.

The day count divides the difference by 24*60*60 and floors it. When p_unxs is before p_begin_unxs it returns 0, so the unsigned subtraction cannot wrap. Tests should cover that case, an exact one-day boundary, the value one second short of it, and a round trip through unix_sec_to_date.